The payoff chart in the FX option tool draws nothing for touch legs. Because a touch leg has no strike, the chart has no centre to plot around, and every touch leg is skipped as if the sheet had not filled it in yet. Touch structures should plot today's and expiry profit/loss curves around their barriers, just like strike-based legs do.

Today the chart-building routine clears the today and expiry series and takes its centre from the first leg's spot S, falling back to its strike K. If the centre is not positive it returns early. Inside the loop over sample points, any leg without trade date, expiry date or a positive K is skipped. A touch leg carries only barriers H and L, so when spot is not set the centre comes out as zero and nothing is drawn. Even with spot set, every touch leg fails the K check and adds nothing to now or end, so the curves come out flat.

I'll extend both places rather than inventing a separate path for touch products. For the centre, after S and K, I fall back to the midpoint of H and L. A single-barrier touch with L at zero then centres at half the barrier, which is a bit off but still positive. For the leg filter, a leg counts as filled when it has dates and either a positive K or a positive H. This assumes an H of zero means the barrier is unset; that probably needs a look for legs where only L is used. A test should confirm that a one-touch leg with no strike and no spot gives non-zero now and end values around its barriers, and that a vanilla leg still behaves as before.